Every caller that places a label or button with TextPositionRule or TextPositionRuleH has to spell out an anchor, even when it is centered, which is the common case. Callers should be able to leave the anchor out and get centered placement. That keeps the many layout calls in the game code shorter.

Today, the shortest constructors of TextPositionRule (for a Button) and TextPositionRuleH (for a Text) take the item, the two percentages and an ImageOrigin. They forward to the scaled overload with a scale of 1f. Nothing takes only the item and the percentages, so a call site wanting the usual centered anchor must write ImageOrigin.Center every time. I will give the origintype parameter a default of ImageOrigin.Center on those two constructors. PositionRuleH gets the same default so the three rule classes act alike. I prefer this to adding separate three-argument overloads, which would only duplicate the forwarding chain these classes already have.

Overload resolution needs a look. The constructors with scale, or with scale and scaling, still need origintype passed explicitly, so a three-argument call can only match the defaulted one. TextPositionRuleH also has Button constructors, and which one is picked still depends on the item's type. A test should check that omitting the anchor gives the same placement as passing ImageOrigin.Center explicitly, with a scale of 1.